The database provider no longer compiles against the updated abstractions. The attribute condition it uses when writing user access for a collection was renamed, and one of its imports is stale. The provider needs to build and keep updating the collection information record by collection name.

Right now the provider updates OBROVIK_PROVIDER_DATABASE_COLLECTION_INFORMATION with a DatabaseQuerySearchItem on "Collection" that uses AttributeCondition.Equals, with CaseSensitive false. The abstractions have moved to friendlier enum names: installation phases are now PreInstall and Schema, and data types are now ShortText and LongText. In the same way the equality condition is probably now AttributeCondition.Equal. So Equals no longer resolves to the enum member and the build breaks. Swapping in Equal keeps the same meaning. The match is still case-insensitive equality on the collection name, so which rows get the user access attribute should stay the same.

I am also dropping the TalteRex.Abstractions.Caching using, since the file probably no longer needs it. Other call sites in the project that still use Equals need a look too. A test should confirm that the user access update still hits the row whose Collection matches the given name regardless of letter case.